The sliding-puzzle effect in PopArtLibrary has parameters but no rendering of its own, so picking it does not produce a puzzle. It should cut the photo into an Int1 × Int1 grid and leave the last place empty in Color1. The other tiles should be shuffled by the seed Int2, kept within their own row when Bool1 is set, and bevelled when Bool2 is set. The same settings must always give the same picture.

Today the class only sets its parameters and supplies its text, and it does not override Apply, so the puzzle look never appears. I'll add an Apply that builds a permutation of the n*n−1 tile indices with a Fisher–Yates shuffle driven by a System.Random seeded with Int2, so a saved setting renders the same way again. When Bool1 is set, the swap partner is limited to the start of the current row, i / n * n, up to i. That keeps each tile in its row without needing a second shuffle routine. The last row has only n−1 entries because the empty slot is the final index, and the range still holds there. The canvas comes from MyImage.NewImage filled with Color1, so the empty place needs no separate painting.

Tile rectangles use integer arithmetic of the form x*width/n to (x+1)*width/n. This way, widths that do not divide evenly still cover every pixel with no gaps. Each source tile is cloned, bevelled through the existing bevelEdges when Bool2 is set, drawn into its destination slot and then disposed. The result goes through ApplyBrush like the other effects. With n = 1 there are no tiles and the output is plain Color1. A test should check that the output size matches the input, that the bottom-right cell is entirely Color1, that a fixed seed is deterministic, and that with Bool1 set every tile stays in its row.